In the ball-carrier logic in GameFlow, the random roll that decides whether a runner crosses the field or cuts away from the nearest defender is called `rando`, which says nothing about its purpose. Give it a descriptive name so the branching is easier to follow, with no change in behaviour.

When the closest man is further downfield than the carrier (m_CloseMan.Y > p.Y), the code draws a number from 1 to 100 with ActionSequenceFactory.RandomBetween. It adds 15 if the carrier is faster than the closest man. Above 70 he moves across the field; above 50 he cuts away from the defender. The variable `rando` only says the value is random, not that it is the roll deciding the cut. I'll rename it to `cutRoll` in its declaration, the speed bonus, and both threshold checks. A rename is enough here; pulling the thresholds into constants or a helper would be a larger change than this clarity fix needs.

Nothing else changes. The range stays 1 to 100, the bonus stays +15, and the comparisons stay > 70 and > 50. The variable is local to this block, so nothing outside it references the name. A test that seeds the random source should get identical actions before and after, especially at the boundary rolls of 50, 51, 70 and 71, with and without the speed bonus.